Some local variable names in the level-loading and block-spawning code are misleading. The running cell counter in the level loader is called `maxi`, which suggests a maximum. One prefab path variable is `namePath11` inside case 1, where the sibling cases use `namePath2` and so on. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the level loader, `maxi` starts at 0 and is incremented once per inner iteration of the width/height loops. It serves as the flat offset added to `level*(width*height)` when reading `LevelDefinitions.levels`. It is never a maximum, so I'm renaming it `cellIndex`. The loop bounds, the offset arithmetic and the `invertIndexJ(j)` call stay as they are, so the same element lands in the same cell.

In the object switch, case 1 builds the "Blocks/KW_tierra1_" path into `namePath11`, while case 2 uses `namePath2`. I'm renaming it `namePath1` for consistency. First I need to check that no other case in that switch already declares `namePath1`, because all cases share one scope and a clash would not compile.

The random `aux` suffix and the quality suffix are unchanged. The SoundManager clean-up of a local `gameObject` that shadowed the component property belongs to the same naming pass.

No test can catch a pure rename. The check worth pinning down is that loading a known world/level puts the same elements in the same grid cells as before.